Cashiers can open SailPlay only from the plugins menu, which holds just the configuration screens. There is no way to work with loyalty from inside an order. Cashiers need to look up a guest by phone from an order's edit screen, or use a promocode for a guest who gives no phone, and apply the result to that order.

Right now the plugin's startup pushes only plugins-menu buttons onto `subscriptions`, and each one opens a configurator through `PluginContext.ViewSession.Show`. None of them gets the current order, so guest-facing windows have nowhere to hook in. I'll register a button through `operations.AddButtonToOrderEditScreen`, since its callback gets both the view manager and the order. I'll push that button onto the same `subscriptions` stack so it gets disposed along with the others.

In the handler I first ask for the phone with `KeyboardHelper.ShowKeyboard`, passing a null owner, the caption "Телефон гостя", an empty start value and a limit of 12. If the result is null, empty or whitespace (including a cancel), I open `AnonymousPreferencesView`. Otherwise I open `OrderGuestInfoView` with that phone. The two generators return different types, so I cast the first branch to `Window`, which means importing `System.Windows` and the views namespace.

I'm not validating the phone format here. The guest-info model probably has to cope with unknown numbers, and that still needs a look. A test should check the whitespace-versus-phone branching.